The Edit menu items in the report designer form carry awkward names in the code. The Undo item's field and handler are called "cancel", Redo is called "repeat", and Paste is called "plaster". The captions users see are already right, but anyone reading or changing the form has to map these odd names to the real actions. Anyone searching for the undo or paste wiring won't find it under those words. The code should name these items after the actions they run. The menu must look and behave exactly as it does today, with the same captions, shortcuts and designer actions.

Today the Edit menu holds three items whose identifiers don't match what they do. cancelMenuItem has the caption "Undo", the shortcut Ctrl+Z, and a click handler, cancelMenuItem_Click, that calls axGRDesigner.DoAction("Undo"). repeatMenuItem shows "Redo" on Ctrl+Y and its handler calls DoAction("Redo"). plasterMenuItem shows "Paste" on Ctrl+V and its handler calls DoAction("Paste"). Their neighbours cutMenuItem and copyMenuItem already follow the action-name convention, so these three stand out. Why they were named this way is unclear, and it doesn't matter. The names just don't say what the items do.

The fix is a plain rename to undoMenuItem, redoMenuItem and pasteMenuItem, with their handlers renamed to undoMenuItem_Click, redoMenuItem_Click and pasteMenuItem_Click. I'm matching the existing convention of action name plus "MenuItem" so the edit group reads consistently. I could have changed only the field names and left the handlers alone, but then the Click wiring would join a new field to an old handler name, which is confusing in its own way. Renaming both keeps each pair aligned.

Every place a name appears in this file has to change together. That covers the field declarations in the designer section, the construction in InitializeComponent, the editMenu.DropDownItems.AddRange array, and the per-item property blocks. Each property block sets Name, ShortcutKeys, Size, Text and the Click subscription. The designer comment headers such as "// cancelMenuItem" should follow as well, so the designer-generated code stays tidy. The Name property strings change to the new identifiers too. Nothing in this file reads those strings back as far as I can tell, but I should check that nothing elsewhere looks items up by Name, for example through Controls.Find or a saved layout. If something does, it would silently stop finding them.

Behaviour has to stay the same. The Text values remain "Undo", "Redo" and "Paste". The ShortcutKeys remain Control|Z, Control|Y and Control|V. The sizes remain 186 by 22. Each handler keeps calling the same DoAction string. The order in AddRange also stays the same: undo, redo, separator, cut, copy, paste, delete, select all. So the menu renders identically.

The edge cases are other references. Since the fields are private and the handlers are private methods, outside code can't reach them directly. Still, I should search the project for the old identifiers in case a toolbar button or context menu reuses one of these handlers, or a resource file keys on the old names. If the form has a .resx with entries for these items, which is probably not the case for plain text menu items, those keys would need renaming too. After the edit I also need to reopen the form in the Visual Studio designer, to confirm it still loads and doesn't regenerate the old names.

Testing here is mostly a build plus a manual pass. The project has to compile, which catches any missed reference to the old field or handler names. Opening the Edit menu should show Undo, Redo and Paste with their shortcuts. Clicking each item or pressing Ctrl+Z, Ctrl+Y or Ctrl+V should trigger the matching designer action. If there are UI automation tests, they should check the captions and the action dispatched, not the internal names.